In the installer's progress view model, the handlers for the bootstrapper's execute, progress and MSI-message events are all named with an "EventProviderOn…" prefix. The handlers for ApplyBegin and ApplyComplete in the same class already use the "OnBootstrapper…" pattern. The mixed naming makes the class harder to read and search, and it suggests there is a separate "event provider" when every one of these events comes from Shell.Bootstrapper. I'd like every bootstrapper handler in the class to follow one naming convention, with no change to behaviour. The doc comments that refer to these handlers should stay accurate.

The view model subscribes eight handlers to Shell.Bootstrapper right before calling Engine.Apply, and unsubscribes all eight in OnBootstrapperApplyComplete. Two of them, OnBootstrapperApplyBegin and OnBootstrapperApplyComplete, already use the "OnBootstrapper" prefix. The other six use "EventProviderOn": ExecuteMsiMessage, Progress, ExecuteComplete, ExecuteFilesInUse, ExecutePackageBegin and ExecutePackageComplete. Every event belongs to the same Shell.Bootstrapper object, so the "EventProvider" name describes nothing real. It just makes these six look as if they come from somewhere else.

I'll rename the six handlers to match the existing pattern, for example OnBootstrapperProgress and OnBootstrapperExecuteFilesInUse. I'm going this way rather than renaming the two apply handlers toward "EventProvider", because "OnBootstrapper" names the actual source and is the more common .NET handler style. The method bodies don't change. The comment on Cancel names the progress handler as the place where the flag becomes an engine cancel, so that reference has to be updated too, or it will point at a method that no longer exists.

The subscribe and unsubscribe sites carry the real risk. An event's -= only removes a handler when the method group matches the one added with +=. If a rename reached one site and not the other, the compiler would catch a leftover old name. It would not catch a subscription to one handler paired with an unsubscription of a different handler of the same signature. So I'll rename each handler at its declaration and at both sites together, and check afterwards that the add and remove blocks list the same eight handlers in the same order. These are private methods, so nothing outside the class can refer to them by name. It's still worth a quick search of the project for "EventProviderOn", in case a comment or a XAML reference elsewhere mentions one of them.

While I'm in OnBootstrapperExecutePackageBegin, I'll drop the local inFlightPkgId and compare against e.PackageId directly inside the FirstOrDefault lambda. The lambda captures e, which is already a parameter, and PackageId is read during the synchronous FirstOrDefault call. The lookup result is the same. When no package in ParamsModel matches, CurrentlyProcessingPackageName still becomes an empty string, as the doc comment promises.

Everything else stays as it is. The files-in-use handler still builds its message and sets Cancel on any answer other than OK. The progress handler still copies the two percentages and turns the cancel flag into an engine cancel. The MSI message handler still only logs at Verbose. ExecuteComplete and ExecutePackageComplete remain empty bodies. I'm not filling them in here, because this change is about naming and shouldn't change behaviour.

To test it, I'd run an install through the UI and confirm that progress percentages still update, that the package name appears during ExecutePackageBegin, and that Cancel still stops the engine at the next progress callback. A second Apply in the same session is a useful extra check. If any unsubscription had failed to match, handlers would fire twice, and that would probably show up as duplicated Verbose log lines for MSI messages. Unit tests that raise the events on a fake bootstrapper would pin this down better, if the project can build one: each handler should be attached after construction and detached after ApplyComplete.